The converter tests carry a standalone fact for MotorolaLine that checks an S2 record's address and data. It overlaps with the theory above it and makes the suite bigger than needed. I want it trimmed to a leaner set, as is being done in other test classes.

Today MotorolaLine_ReadsTheAddressLengthOfItsRecordType feeds "S206000040DEAD2E" to getData. It asserts that the call succeeds, that Address is 0x40 and that Data is DE AD. Just above it, a theory runs a set of lines through new MotorolaLine().getData and compares the result with an expected valid flag. Below it, the percent-format theory does the same for the other record style. Alongside this, the DorreVex endpoint tests are merged into one, the DraviTia start tests are folded into one, and the read-master workflow test goes away. So the goal is a smaller suite, and this fact is the MotorolaLine piece of that.

I am deleting the fact outright rather than adding Address and Data columns to the theory. The theory only checks a bool, and widening its signature would touch every row. The cost is that nothing here may still check how an S2 record's three-byte address is split from its data. I still need to confirm whether another test reads Address or Data; if none does, that gap is accepted. The remaining theories must still compile and pass unchanged.